The clock-rule tests check the end-of-game stats text, but they never check that the time bonuses really keep the live clock running. The bonus cash shown during play is not checked either. Both should be asserted, so that a bonus only reported in the stats screen gets caught.

In the ClockRules tests, the first scenario plays through the announcer messages and then waits 62 seconds. Only after that does it assert the "TIME ADDED: 3.5 SEC *" stats line and the final score. That proves the bonus is recorded, but not that it extended the clock. I'll add a wait of 13 seconds after the announcements and assert the clock reads "0.3". By the comment I'm writing, 3.5 seconds are added to the 10 of the clock, so the clock should still be running with a small remainder. A related change in JobTests uses the same approach with "0.2" in place of a plain not-game-over check.

In the retry scenario, 40 swished one-point shots currently go straight to the game-over cash check. I'll assert "CASH: $2 + 10" on cashAmount before the wait. The in-game display and the later "CASH + $10" on the game-over panel then both get pinned. The clock values depend on how frame timing rounds, so the exact strings may need adjusting.